The sync worker's summary counter is called "applied" and its comment talks about files "applied". It actually counts files handled successfully and then deleted, which probably means sent to the device. Please rename these so the code matches, with no change in behaviour.

Right now the worker loops over the pending files. When a file's handling returns `success`, it deletes the file and increments `appliedCount`. After the loop it writes a summary line built from `StringTable.GetText297()` through `GetText299()`. That line appears when the count is above zero, or when `verbose` is set, in which case it can read like "0 of 5". The name "applied" suggests the device confirmed and applied the change, but `success` most likely only reflects the send step. Anyone reading the summary or the code gets the wrong idea of what was counted.

I'll rename the local to `sentCount` and reword the comment to match. The condition, the increment and the message layout all stay as they are. I'm deliberately leaving the string-table entries alone, because the summary text comes from that table and may be shared elsewhere. It is still worth checking whether that text itself says "applied".

A test should confirm the summary still reports the number of successful files out of `files.Length`. It should also confirm that with `verbose` set and no successes, the "0 of N" line is still written.